A police car that has been wrecked and gone back into the object pool is not whole when the pool hands it out again. On a fresh chase, a police car knocks two traffic cars aside and is wrecked by the third. A reused police car should behave the same way, but it probably keeps its old damage and physics state from its last chase. The police reset should restore it fully every time it is placed. There should also be a test that reuses the same wrecked police car and checks that it behaves like a new one.

Right now the chase test starts a run, brings in a police car, and waits until its BoxCollider comes on. It then drops traffic in front of it twice and checks that each car is thrown to x above 150. After a third car it checks that the siren has stopped, and it waits up to 10 seconds for the car to deactivate. It never asks what happens when the pool brings that car back. The police activation code in NPC_Police_Control turns on movement, engine sound and siren, but it does not reset health, the collider or the Rigidbody. So a recycled car probably starts with the health it was wrecked with, a collider already on and a non-kinematic body. That would let it crash or be wrecked before it has even been "seen".

I'll fix this at the place the car is set up again. In that activation block I'll set health back to 2, disable collide, and make the Rigidbody kinematic, which matches a freshly spawned car. Doing it there covers every pool handout, so I don't have to clean up at wreck time in every path that might deactivate the car.

For the test, I'll move the "two hits, then wrecked" sequence into a helper that takes the police object, and add a check that the siren is still playing after the second hit. The test wrecks the car and drives until it is inactive. Then it calls PlaceRandomPoliceRegularCar behind the player over and over, handing any other police car back with HideGameObject, until the same instance comes out. After one frame it asserts that the collider is off and the body is kinematic, then runs the helper again. Pool selection is random, so that loop depends on the pool eventually returning the car. If it never does, the loop hangs rather than failing cleanly, so I should keep an eye on that.